Cloning a program line currently loses its Activity and TypeStr values. The copy comes back with those fields at their defaults. Every program line type's clone() should carry Activity and TypeStr over, so that a copied line matches the original.

DF_OrderMixture.clone() builds a new DF_OrderMixture through its long constructor and returns it right away. The constructor takes Id, Type, StepNumber, the agitator speeds, the order fields and so on. It does not take Activity or TypeStr, so the clone never receives them. Those two are probably members of the ProgramLine base that get set after construction. The same pattern holds in every subclass's clone(): each builds a new instance and sometimes copies a few extras afterwards, such as Id and Type, SimpleCheck or ResidueFree.

The least invasive fix is to keep the constructor calls as they are. I'll assign the result to a local, copy Activity and TypeStr from this, then return it. I'll do this in every subclass, including DF_MixDelivery, ClearOrderQueue, ComponentIntake and the rest. Centralising the copy in the base class would be nicer, but clone() is abstract per subclass. I still need to check whether any other subclass overrides clone(). A test should clone a line whose Activity and TypeStr are set to non-default values and assert that the clone holds the same values.